When a previous holder of the mutex ends without releasing it, for example after an application crash, `WaitMutex` reports that the mutex was not acquired, even though this thread now owns it. It should report acquisition in that case, so the caller proceeds and later releases the mutex rather than treating it as held elsewhere.

`WaitMutex` probably waits on the mutex inside a try block. Its catch handles the abnormal-termination case (per the Japanese comment) by logging through `APLog.Print` and then falling through to `return mutex == null`. For a real mutex that yields false. But when a wait ends because the mutex was abandoned, ownership has already passed to the waiting thread. Reporting false therefore misleads the caller: it likely skips its work and never calls `ReleaseMutex`, so the mutex stays held. I will return true from the catch and correct the summary comment, which currently documents the wrong behaviour. Retrying the wait is unnecessary because the thread already owns the mutex.

I need to confirm that the catch is limited to `AbandonedMutexException` and does not catch every exception. Otherwise unrelated failures would also count as acquired. The null-mutex path still returns true. A test should abandon the mutex from another thread, then check that `WaitMutex` returns true and that a following `ReleaseMutex` succeeds. It should also cover a timeout of 0 on a mutex held elsewhere, which should still return false.